On the fleet schedule-service screen, the busy indicator sometimes stays on forever after a swipe or tap on a vehicle row, and the vehicle can no longer be tapped. Every path that turns the indicator on should turn it off again, so the screen stays usable.

In the first handler, ShowBusyIndicator is reset only inside the innermost branch, in the callback that finishes the work. When either of the two enclosing conditions is false, the code falls through to ScheduleService_OnSwipeRight(previousSender, e) and leaves the spinner running. So I add an else to each of those two ifs that sets ViewModel.Model.ShowBusyIndicator back to false. I could hoist one reset to after the if-chain, but that would clear the indicator before the async callback in the success path finishes. Branch-local resets keep that path as it is.

In the selection handler, when vehicleInformation is null, nothing awaits ScheduleServiceListViewItemSelected. That leaves VehicleTapped and ShowBusyIndicator set, which probably blocks later taps. The null case should reset both before the row closes. A test should check that both are false after a null vehicle and after each failed condition.